Saving a new contact does not store the province (provincia) correctly, while updating an existing contact probably works. New contacts should be inserted with every field the user entered, including the province, so the saved row matches what was typed.

When Id is 0 or less, the save path builds an INSERT into contacts that lists ten columns and ten named placeholders, :V1 through :V10. The placeholder for provincia, the seventh, is written as lowercase :v7 while all the others are uppercase. The command then probably binds values by name as V1…V10. SQLite matches named parameters case-sensitively, so :v7 likely never gets a value and binds as NULL. Depending on how the binding code reacts, the insert may also fail outright. The UPDATE branch is a separate statement and does not seem to have this problem.

The fix is to write the placeholder as :V7 so it matches the naming the rest of the statement uses. I do not want to rename the parameter where values are bound, because the other nine follow the uppercase pattern. I still need to look at the binding code to confirm it really adds V7 and not v7. A test should insert a new contact with a non-empty provincia, read the row back, and check the value. It should also check that the other nine columns keep their positions.